The unlocked emblem (sigma logo) list a player gets on login is wrong. The server sends a userIconList where each entry carries an iconId and an isUnlocked flag. The client ignores both and just takes the first n shop logos, n being the length of that list. Locked icons therefore show up as owned, and if the server's unlocked set isn't 0..n-1, the wrong logos appear. The owned logos should be exactly the shop logos whose iconId the server marks as unlocked.

Today, in both places where DB_Base fills plyCollection.sigmaLogo from sigmaLogoInfo, the loop adds shopCollectionHolder.sigmaLogo[i] for each position i below the shop list's Count. The entry's own fields are never read. A server list of {0 locked, 1 unlocked, 2 unlocked} yields sigma_000, sigma_001, sigma_002 (capped at the shop size), but the player really owns sigma_001 and sigma_002. The index userData's iconId uses is the iconId, not the list position, so position-based mapping can't line up.

I'll read each entry's iconId and isUnlocked and add shopCollectionHolder.sigmaLogo[iconId] only when isUnlocked is non-zero and iconId is below the shop list's Count. That keeps the existing guard against running off the shop list. Both copies of the loop need the same change, or the two load paths disagree. A negative iconId would still index out of range. I'm assuming the server never sends one, but I probably want to check that. A consequence worth covering is that the current emblem may now be missing from the owned list (logo 0 equipped but not unlocked), and the picker still has to select the clicked one.

In the account rules test, the userIconList fixture should carry isUnlocked with a locked icon 0 and unlocked icons 1 and 2. It should assert sigmaLogo equals sigma_001 and sigma_002. That pins down both the filter and the iconId-based lookup.